The image-serving code in the CatalogLoaderWebAPI service is harder to read than it needs to be. Some local variables are pointless: a path copied straight into another variable, a content type held in a temporary just to assign it, a declaration split from its first assignment. Some names say little or mislead, such as `folders_da` and `fileImage64Path` for a plain image path. Strings are also converted to char arrays only to loop over them or count them. I want these routines tidied up so they are easier to maintain, with what they return, create and serve left exactly as it is.

`ImageCacheUrlGet` builds a folder under `DataFolder\ImageStorage\<databaseId>`. It adds a "c"-prefixed subfolder for each character of `categoryId`, then a subfolder for each character of `productId` except the last. Along the way it copies the base path from `productImageRelative` into `productImageFolder` and never uses the first variable again. It calls `ToCharArray()` on `categoryId` just to enumerate it, and on `productId` just to read `.Length`. A string can be enumerated by character and has its own `Length`, so both calls only allocate an array. The loop bound stays `productId.Length - 1`, so the last character still gets no folder. I will compute the base path straight into `productImageFolder`.

`FoldersCreateIfNotExists` splits the path on backslashes. It starts at index 1 to skip the root, which comes from `Path.GetPathRoot`, and stops before the last element, the file name. The `_da` suffix on its array has no clear meaning, so I will call it `folders` and leave the loop bounds alone. In `ProductImageGet`, the name `fileImage64Path` hints at some encoding that the code does not do: it opens the file and streams it. `imagePath` says what it is. The `contentType` temporary, set to "image/jpeg", can go, with the literal assigned directly. The later file handler gets the same treatment: declare `filePath` at its assignment and assign the empty content type directly.

I am not restructuring anything beyond this. The `IsInsideFolder` and `File.Exists` checks stay in the same order with the same arguments. The `d:\` handler keeps its `..` check. Both routines still return null or fall to their else branch when the checks fail. Pulling the shared `ImageStorage` path into a helper is tempting, but it would widen the change. Similar small renames are being made elsewhere in the project, such as misspelled parameter and local names, and I am keeping this file to the same narrow scope.

Since none of this should change behaviour, the tests should pin the outputs. `ImageCacheUrlGet` should give the same folder path for a range of inputs, including a single-character `productId` (no product subfolders) and an empty `categoryId` (no "c" folders). `FoldersCreateIfNotExists` should create every parent folder but not one named after the file. `ProductImageGet` should still set "image/jpeg" and return a stream for an existing file inside the storage folder, and return null otherwise.